Calling BringWindowToTop from our Win32 helpers fails when the app runs under Mono on Linux, because user32.dll does not exist there. Raising a window should simply report false on non-Windows platforms instead of throwing, so the app keeps working cross-platform.

Right now BringWindowToTop is a bare DllImport of user32.dll, exposed as a public static extern. On Linux under Mono there is no user32, so any caller probably hits a DllNotFoundException or EntryPointNotFoundException the moment the method is invoked. I want to keep the public name and signature so callers don't change. To do that, I'll make the P/Invoke private under a new name, NativeBringWindowToTop, using EntryPoint = "BringWindowToTop", and add a public managed wrapper.

The wrapper checks Environment.OSVersion.Platform == PlatformID.Win32NT and only calls the native function if that is true. The && short-circuits, so on other platforms the import is never resolved and the result is false. That is a reasonable answer, because the window was not raised. I'm not wrapping the call in a try/catch. A platform check is cheaper and says what I mean. Other imports here, such as GetWindowRect, have the same exposure and still need a look. A test on Linux/Mono should confirm the call returns false without throwing.